The block this builder emits writes the whole block size, header included, into its length field at bytes 8–11. The field should hold only the size of the data after the 12-byte header. Otherwise readers that follow the length overrun the block by 12 bytes.

Right now the method builds the block in a list `ret`. The header has placeholder bytes at 8 to 11. It ends by writing `ret.Count` little-endian into those bytes. The comment there states the value includes the 12 header bytes. With every field empty that gives 34: eleven two-byte terminators make 22 bytes, plus the 12 header bytes. The length the format expects is just the data after the header, so an empty block should store 22. I subtract 12 from the count in each of the four byte writes instead of reworking the header. That keeps the little-endian layout. It also keeps the rule that this must be the last step before returning, so any later additions are still counted.

I also update the comment so it says "size after the header", with the 22/34 example. Any caller or parser that relies on the old value probably needs a look. A test should build the empty block and check that bytes 8–11 read 22 and the array length is 34. It should also check that a populated block's stored length equals the array length minus 12.